Article comments do not come out newest first. The comment list for an article, the paged comment view, and the list of every comment all sort by COMMENTTIME. That column is stored as text that does not sort by date, so the order looks scrambled to readers and admins. Comments should appear in the order they were posted, newest first, wherever they are listed. Album comments have the same problem and need the same fix.

In this class, GetAllComment() and GetAllComment(int ArticleID) both order by COMMENTTIME desc, and so does the query handed to SqlControl.GetDataTableByPage in GetArticleComment. The stored time is text in a format that does not sort chronologically, so a descending sort on it compares strings, not dates. The result is that the newest comment is often not listed first. Comment IDs rise with each insert, so ordering by ID desc gives true posting order with no need to touch the stored data. I could convert COMMENTTIME inside the SQL instead, but that depends on knowing the exact stored format and on database-specific conversion functions, and a row with an odd value would break the query. ID is already the key and is always present. GetArticleComment also reads each row's ID to load the comment, so nothing else there changes.

The paging helper takes the ORDER BY text as part of the query. I should probably check that it handles "order by ID desc" the same way it handles the old clause, because some page builders rewrite or reverse the order. The count output comes from the helper, not from the loop, and should be unaffected. The comment above GetArticleComment needs to say why ID is used now. The album comment queries in BLOG_Album_COMMENT have the same sort in three places and need the same change. A test should insert comments whose time strings sort out of order as text and check that every listing, including the second page of the paged view, returns them newest-inserted first.